After the AOI STK device is stopped and started again, files can be processed twice. The background loops from the earlier run keep going alongside the new ones when the restart happens while they are waiting. Each old loop should stop for good once a new start happens, and processing should halt soon after a stop, even in the middle of a batch. There is also a parsing problem: any text in a file before the first "PanelSN:" marker is turned into its own bogus record. That leading text should be ignored, so only real panel records are produced.

Today `Start` sets `_isStop` to false and fires off `CopyPictureFilesTask` and `FileHandlerTask` without awaiting them. Both loop on `while (!_isStop)`. The loops spend most of their time in `Task.Delay`. If someone calls Stop and then Start before an old loop wakes up, that loop sees `_isStop` false again and carries on. The new loops run next to it, so files get picked up twice. A single shared boolean cannot tell an old run from a new one. I'll add an `_runId` counter that `Start` increments before clearing `_isStop`. Each loop captures the value on entry, which happens synchronously before the first await, so it reads the current id. It then exits when the value no longer matches. I could switch to a `CancellationTokenSource` per run instead. That would also mean changing Stop and threading tokens through the delays, and this is a smaller change that stays inside Start and the two loops.

Inside `FileHandlerTask`, a pass works through a batch of files with a one-second delay after each. So I'll also check the stop condition after that delay and break out, rather than finishing the whole batch after a stop. The counter is a plain int with no memory barrier. That is probably acceptable given how rarely it changes and how long the loops wait between checks.

For parsing, `Split` on "PanelSN:" with `RemoveEmptyEntries` drops the marker and any empty leading piece. When the file starts with the marker, the first element is a real record. Otherwise the first element is preamble and should be skipped, so I skip one element unless `fileText.StartsWith("PanelSN:")`. The comment there needs updating to match. If leading whitespace comes before the marker, the whitespace piece is non-empty and gets skipped, which is correct. If a file has no marker at all, it now yields no records, and what happens downstream with an empty list still needs a look.

Tests should cover three things. A fast stop/start must leave only one set of loops processing. A file with preamble text must produce no extra record. A file beginning with the marker must keep its first record.